Validation in the admin service and connection repositories does not line up with the validators. Add, Update and Delete pass operation names that do not match the rule-set names the validators register. Each operation should run its matching rule set before anything is tested or stored.

The repository's Update, Add and Delete methods call _validator.ValidateAndThrowIfNeeded with ApplyTo.UPDATE, ApplyTo.CREATE and ApplyTo.DELETE. The validators register their rule sets by name from ApplyTo values, and their comments say callers must pass the same strings. The ServiceValidator uses ApplyTo.Insert, ApplyTo.Update and ApplyTo.Delete for insert, update and delete. Upper-case CREATE/UPDATE/DELETE cannot produce those names, so calls to them either do not resolve or select no rule set. I will switch the calls to ApplyTo.Post, ApplyTo.Put and ApplyTo.Delete. I will not add aliases or hard-coded strings, because the enum stays the single source of the names.

The same mismatch is in the ServiceConnection repository. The other validator still names its rule sets after Insert and Update, and those need to become Post and Put too. The ServiceValidator also still has the wrong namespace and usings. I still need to check that ValidateAndThrowIfNeeded turns the enum into a name with ToString, so that case matches. The install and stop rule sets use their own constants and are not part of this. A test should check three things: Add with insert-invalid data throws before the host test runs, Update applies the update rules, and Delete applies the delete rules to a record that holds only the id.